The open-list check misses the case where a database file has only the international list table and no domestic one. An open international list in such a file must still be reported, so this case needs test coverage that pins the behavior down.

The existing test for DatabaseManager.HasNyitottJegyzek builds a database that has a closed list and no international table, and it expects false, which the comment maps to exit code 0. Later it adds nemzetkozifeladojegyzekek with an open row (Allapot 0) to that same file and expects true. Every file in the test has the domestic table. None checks a file that has only the international table. A check that returns early when the domestic table is missing would pass every current assertion while skipping open international lists.

I am writing a separate file, 124.dat, inside a "nemzetkozi" directory made through the existing Dir helper. It gets only the international table with one open row, and the test asserts true. I am putting this between the current assertions so that the shared db and its later steps stay as they are. If HasNyitottJegyzek fails on this file, the method itself probably needs a fix as well, and I still need to check that.